The app's ticket catalog base address and the discount-list address are hard-coded as literal strings in many places: the shared constants and several services and view models, each repeating the same prefix. The discount list is even requested from two different hosts depending on which code path runs. Switching environments or providers means hunting down every copy. All catalog endpoints and the discount list should come from one configurable source, so every caller agrees and a change happens in one place.

The constants class holds AutoSuugestedEventApi, SignleEventAPI and EventsAPIUrl as const strings, each spelling out the full catalog prefix, plus DiscountTicketsApiUrl with its own literal host. Other code doesn't use these constants consistently. The search service, the auto-suggest helper, the event view model and the search view model each build the same catalog prefix inline, and the discount service fetches from a different host than the constant names. I'll move the base addresses into the app's resources as TicketAppResource.CatalogURL and TicketAppResource.DiscountListURL. The constants will then be built from those, with the endpoint suffixes "suggest?", "events/{0}" and "events/search" appended, and each inline literal will switch to the same resource.

A value read from a resource isn't a compile-time constant, so these fields have to become static readonly instead of const. I still need to check whether any of them is used somewhere that demands a constant, such as an attribute argument, a switch case label or a default parameter value, because that would stop compiling. Those readonly fields are set when the constants class is first touched, so the resource has to be available by then. CatalogURL must end with a slash, since the suffixes are concatenated without one. A test should check that each composed URL (suggest, single event with an id formatted in, search) comes out well-formed for the configured base. It should also check that the discount service and the constant resolve to the same address.